Merging two parameter views with AParaDevice.MergeViews changes the base view that is passed in. When the base has no help file, it takes the foreign view's help file name and format, while the returned merged view keeps the old, empty values. The merged view should carry the help information and the base view should stay untouched.

Inside MergeViews, viewDestination is a copy taken from viewTo before the help-file step. The help file name and format are then written into viewTo, not into the copy. So the result keeps the empty name, and the caller's base view is changed as a side effect. The fix is to write into viewDestination while still testing the condition on viewTo, whose values the copy shares. The catch fallbacks must change the same way: they try the source value first, then an empty name or CHM. A related spot that also needs changing is the value-substitution text-entry lookup, which searches viewTo's device rows. It has to search viewDestination's, so that new text rows get a parent row from the same DataSet.

The test builds two minimal views, each with a header row and a device row. The base view has an empty help file name and the foreign view has "drive.htm". It checks that the merged view has "drive.htm" and that the base view's name is still empty.